The ranking details screen decides between the server-ranking layout and the others by comparing against RankType's server member. That member's name is changing as part of a wider effort to bring the "None" naming across our enums into line. The screen has to keep choosing titles, icons and the "my rank" label exactly as it does today.

In UIRankingDetails, three places compare _rankingDatas.rankingType with RankType.Sever. The title setup and the per-item setup test for equality, and the "my rank" section tests for inequality. Each then switches on RankingDataMgr.Instance.SelectOrederType. The comments say several order types reuse rank_3 as the title and leave the power column label alone. They also say the world boss check afterward overrides the label with rank_13. Other enums are gaining or renaming a None member at the same time; NotifyPicture's None becomes Null, for example. So the server ranking value is probably being renamed to None in the RankType declaration, and these references have to follow or the file will not compile.

I am only renaming, not touching the comparisons. Both equality checks stay as equality and the inequality stays as inequality. I still need to confirm in the enum that None takes the place of Sever and is not a new, separate value. If it were separate, server rankings would fall into the wrong branches. A test should pin down three things: a server ranking still shows the rank_3 title and per-item layout, non-server rankings still run the "my rank" switch, and the world boss override still applies.